Our entity models set extra properties on their association attributes: Relationship, KeyName, BackReferenceName and IsBackReference. The data-access library probably no longer supports these, and they describe nothing the queries use. Associations should keep only what the library needs, and navigation loading must work as before.

In this model, the Engineer and Site navigation properties carry Association attributes. Besides ThisKey, OtherKey and CanBeNull, they also set Relationship.ManyToOne, a KeyName holding the foreign-key constraint name, and BackReferenceName="UserNotifications". As I understand it, only the key pair and CanBeNull drive join generation. CanBeNull decides whether the join may be outer. The other properties look like leftover schema metadata that the library in use probably no longer honours. I'll cut them down to ThisKey, OtherKey and CanBeNull, with the same values as now.

Regenerating the models from the database would also strip these properties, but it risks losing the hand-written doc comments that other models carry, so I'll edit them by hand. The same cleanup has to reach every model, including the IsBackReference collections. After that, I need to check whether any using directive that imports the Relationship enum is now unused. A test should load a UserNotification with Engineer and Site. It should check that both navigations are filled, and that they stay null when the nullable EngineerID or SiteID is null.